The shared UI controls library has renamed its public control types from the Garvanex prefix to the Csc prefix. Examples are the table layout panel, simple button, label, heading, text box and line controls, and the per-control properties object. Designer files in the shell, such as the channel configuration detail view, still refer to the old names. They no longer compile against the library, and the Visual Studio designer cannot open them. The views need to build and load again against the renamed controls, and their layout, styling and behaviour must stay exactly as they are.

The designer code for ChannelConfigurationView creates two table layout panels, five simple buttons, one label and one Heading2. It does this by name: GarvanexTableLayoutPanel under Garvanex.Controls.Layouts, plus GarvanexSimpleButton, GarvanexLabel and GarvanexHeading2, which are resolved through the file's usings. Each button and the label then sets ControlStyle and UiStyleConrtollerStyle through a GarvanexControlProperties property. The field declarations at the bottom of the file use the same type names. With the library types now named with Csc, every one of these references is broken.

The fix here is a straight rename of type and member references, with no change to behaviour. The namespaces stay as they are: the layout panel is still qualified as Garvanex.Controls.Layouts, and it only becomes CscTableLayoutPanel. The sibling designer files are handled the same way. For example, the rule properties view keeps Garvanex.Controls.Controls and Garvanex.Controls.UserControls as namespaces and only the type names change. So I change the class names and the properties accessor, and nothing else. The accessor becomes CscControlProperties on each button and on the label.

I also have to be careful about what does not get renamed. The enum values Garvanex.Controls.Helpers.ControlStyleKind.GarvanexButton1 and GarvanexLabel1 keep their names, as does StyleControllers.Style.Button1 and Label1. I reference them exactly as they are today. The UiStyleConrtollerStyle spelling is left unchanged too. The field names garvanexLabel1 and garvanexHeading21 also stay as they are. The .resx entries are keyed by those names: ApplyResources is called with strings like "garvanexLabel1", and GetObject is called with "garvanexLabel1.Appearance.Font". Renaming the fields would silently detach the localized layout and fonts. A broader search-and-replace on "Garvanex" would also hit the namespaces and these enum members, so a targeted replacement of type names is the only sane route.

Other files need the same treatment: the multiple-devices wizard's DeviceParametersView, RulePropertiesView, another channel editor, and probably many more designer files across the shell. Each one has its own set of controls, including scrollable controls, flow layouts, text boxes, icon edit boxes, check edits, password boxes, wrappers, colour edits and track bars. In at least one file the resources using also moves from Garvanex.Resources to Csc.Resources, so I need to check every file's usings rather than only the type names. The constructor calls and field declarations must stay consistent within each file. Otherwise the designer will either fail to compile or throw when it deserializes the view.

One edge case is the mix of qualified and unqualified references in the same file. The table layout panel is fully qualified, while the button, label and heading rely on usings. Both kinds need updating. Heading2 has to map to CscHeading2, with the digit suffix kept. The SuspendLayout calls and everything else in the InitializeComponent body beyond these names stay untouched.

For verification, the key thing is that the solution builds and that each view opens in the designer without errors. A smoke test should construct ChannelConfigurationView and assert that its buttons carry ControlStyleKind.GarvanexButton1 and Style.Button1. It should also check that the label gets GarvanexLabel1 and Label1, and that the localized texts and the label font still load from resources. That would show that the rename preserved styling and resource binding.